The pay statement page's grid layout and guide-note calls name parameters that probably no longer match the shared helpers. The employee name and taxable amount columns should stay visible and not be user-hideable, and the short guide note should still build.

Today PayStatementPage passes "Name" and "Taxable" to GridLayoutKit.Apply under the argument name hidden. That reads as "hide these by default", which is the opposite of what these columns need. The name identifies each row, and Taxable is what the status line sums. Other screens are moving to one vocabulary for this helper: required for columns that must stay shown, hiddenByDefault for columns off at first, widths, and detail. So I'm rewriting this call as required. I'm not mapping it to hiddenByDefault, because that would hide the key columns. The guide call to HrCompactNote.HeadOf passes preferWord, and the helper probably now takes cut instead, so I'm switching to that and keeping the 44-character head and the full text.

A test should check that the project builds with these named arguments. It should also check that the Name and Taxable columns cannot be hidden through the saved layout, and that the short guide still gets a head of the guide text. Any other callers still using the old argument names need a look.